The "Check now" update check in the control panel window does nothing today. Clicking it should actually run the version check and show whether an update exists. Repeated clicks while a check is still running should not cause an error.

The click handler builds an argument object holding the data context. It then calls RunWorkerAsync on workerLatestVersion, but only if the field is not null. The constructor never creates that worker, so the guard always skips the call and the button silently does nothing. My fix is to create a BackgroundWorker in the constructor, next to the other setup, and attach workerLatestVersion_DoWork and workerLatestVersion_RunWorkerCompleted. I keep the worker owned by this window, not shared, so its lifetime matches the window, and because the click handler calls RunWorkerAsync, its completion handler runs back on this window's UI thread.

With a real worker in place, a second click during a check would make RunWorkerAsync throw because the worker is busy. So the launch also checks !IsBusy, and extra clicks are ignored. I keep the null check as well. The two handlers probably still need writing or adjusting elsewhere in the class. A test should pin down that one click starts a check and that a rapid double click does not throw.